The project no longer builds against the current `Frame` library. Costing checks compare `global_Set.str_成本核算` against `Type_成本核算` members that no longer exist. This file also relies on `Frame.Statement.TRUE`/`FALSE` and on status and operation-type names that nothing defines. The goal is for this file, and the related costing code, to compile against the current costing method names: `个别计价法`, `平均价格或先进先出法` and `先进先出法`. The sales-slip reports and point calculations must pick the same costing branch as before and produce the same results.

Today the report query for a sales slip switches to a different SQL when `str_成本核算` equals `Type_成本核算.指定成本`. That member no longer exists in the enum. The specific-cost case is now called `个别计价法`, so I point the check there. That matches how the stock-transfer and account code now test for per-price costing.

Two helper queries fill the `@Is_包含特价商品金额` and `@is_不计算商品固定积分` placeholders from `Frame.Statement.TRUE`/`FALSE`, which I can no longer rely on. I write the SQL literals "1" and "0" directly instead of adding a new shared constant, because they are plain bit values dropped into query text. The point to keep is the inverted mapping for `is_不计算商品固定积分`: true must become "0" and false "1", exactly as the current ternary orders them. Getting that backwards would silently flip the fixed-point calculation. I still need to check that the SQL uses these placeholders as bit or integer comparisons. If it does, the literals behave the same as whatever the old constants produced.

The file probably also uses status names such as `票状态.销售`/`退款`/`代收` and `操作类型.作废`/`禁用`, which nothing defines now. I add small internal static classes holding those strings so the references resolve. The values have to match exactly what the report SQL compares against, "销售出库", "退款" and "代收", or rows will drop out of the reports. A test should check three things:
- the specific-cost branch is taken when the setting is `个别计价法`;
- the generated SQL carries the correct 1/0 for each flag combination;
- slip-status filters still match the stored text.

Other files need the same renaming, and their call sites still need a look.